Permission checks across the forms wrap every `Public.Class1.HasAccessIUD` call in `Convert.ToBoolean`. The accounting voucher form does this for "sanadHesabdarinew" and "sanadHesabdariEdit". The checks should read the access result directly as a boolean. This keeps them uniform and avoids a needless conversion step.

In the voucher save path, the "new" branch checks `HasAccessIUD("sanadHesabdarinew")` and the "edit" branch checks `HasAccessIUD("sanadHesabdariEdit")`. Each result goes through `Convert.ToBoolean` before being compared with `== true`. The same wrapping appears in many other forms across the solution, including delete, insert and edit checks for products, contacts and expenses. Some of them spell it `System.Convert.ToBoolean`. I'm treating `HasAccessIUD` as returning a bool, or becoming one alongside this work; I still need to confirm its signature in `Public.Class1`. With a bool, the conversion adds nothing and only hides the real type.

I'll drop the wrapper at every call site rather than add a helper, because the bare call already reads clearly. I'm leaving the existing `== true` comparisons alone, since they are harmless on a bool. The granted and refused paths must stay exactly as they are: with the right the insert or update runs, and without it only the else-branch message appears. A test should pin both outcomes for the new and edit branches. Other callers probably still need a search so no wrapped call is missed.